When the tutorial starts, the black cover animates away but the tutorial question is never put into a playable state afterwards, unlike normal play. The player sees the question yet probably cannot interact with it. The tutorial question should become ready once the cover is gone.

Right now RunAnimationOfInitializingTutorialQuestion shrinks blackCoverSpriteObject with TweenScale, waits 0.5 seconds, deactivates it, waits another 0.3 seconds and ends. Nothing after that prepares the question. The comment even notes that, unlike normal play, it does not set isGaming, so the tutorial is left visible but probably inert. I will call ResetQuestionForTutorial as the final step of the coroutine. I prefer that to setting isGaming by hand here, because the reset should cover all of the tutorial question's state, not just the one flag. I still need to confirm that the helper sets isGaming and leaves the first instruction hidden.

Placing the call after the final wait means input only becomes live once the cover is fully gone and deactivated, not partway through the tween. If something stops the coroutine early, the reset will not happen, so I should check whether any caller stops it. The comment should be updated to drop the isGaming remark but keep the point about the first instruction. A test should confirm that once the coroutine finishes, the tutorial question accepts input. It should also confirm that nothing is interactive before the cover is gone and that the first instruction is still not shown.